Rename the sync client's cancel field from `_cancelButton` to a name that says what it means: a cancel has been requested. The current name ties it to a UI button, but tests and other callers set it directly. Other unclear names in the project (`cr`, `Component1`, `ct`) should get readable names too.

SyncClient exposes a public bool `_cancelButton`. The constructor sets it to false, and the two polling loops check it after each `await Task.Delay(10)`. When it is true, each loop breaks. The name suggests a button, but nothing requires a button: a test sets it directly before calling Sync. The flag records a request to stop, so `_cancelRequested` describes it better. I am keeping it a plain public field. Turning it into a property, a CancellationToken or a volatile field would change its behaviour, and this is only a rename.

Cancel behaviour must not change. Breaking still leaves only the loop, and the steps after it still run, as the existing comment says. The field is public, so every reference outside this file has to be updated. The test that sets the flag before Sync must use the new name. In other files, `cr`, `Component1` and `ct` get descriptive names. The existing test should still pass unchanged apart from the name, which confirms the cancel path behaves as before.